The cloud business calls write their debug logs through a logging class named DordaNix, an unclear name that says nothing about what it does. Logging from this call and the other cloud request handlers should go through a plainly named log helper, so the code reads clearly and stays consistent.

Today, when the VMS-BoundedDevs request comes back empty, or when nResult is non-zero or jsonResult.data or data.devServerInfo is null, this method calls DordaNix.WriteDebugLog with nResult, LogWriteFilter._nWebDebugLog and a message. It then returns bRet. The class name DordaNix gives no hint that it is the logging entry point, which makes these early-return paths harder to read. The same pattern repeats across many cloud business files, including QueryCloudZone, the SSL status and certificate queries, AccountInfoM and the 24-hour store check. Some of those call it fully qualified as CynoNia.Model.Log.DordaNix.

I am switching these calls to LogHelper.WriteDebugLog with the same arguments and message text. The filters, the nResult values and the return points all stay as they are. Only the class being called changes. LogHelper probably has to exist with a matching WriteDebugLog signature, and that needs checking, along with any remaining DordaNix references in files I haven't touched. A build that compiles is the main check. A test could also confirm that the empty-response and error paths still log their messages under _nWebDebugLog and still return false.